When an AN2K11 XML file contains NIEM-reserved characters, the check adds its warning but then signals the opposite of what callers expect. Later searching and validation probably do not run on the cleaned text. After a warning, they should still run on that cleaned text, as the warning message promises.

Today `CheckReservedCharTypes` handles the bad-character branch in three steps. It trims the trailing ", " from `charlist`, adds an `eResult.Warning` saying all further tests will ignore these characters, and returns false. The old comment says false means "the cleaned output differs from the raw file". That meaning is out of step with how the flag is now meant to work. The flag should tell the caller whether `cleanedFile` holds text or a path. Here `cleanedFile` holds sanitized text, so false probably makes the caller treat that text as a path, and the promised follow-up tests do not work. The fix is to return true here too, and to reword the comments. The comment wrongly calls the result CONDITIONAL when it is added as a warning.

The AN2K13 override currently returns the raw path with false. It is being changed to read the file through `Xml_Sanitizer`, so both standards share the same contract. The caller's handling of the flag still needs a look. A test should cover a file containing reserved characters. It should check that a warning is recorded, that true is returned, and that searching still runs on the cleaned text.